The store upgrade test checks only an upgrade that should be refused, a Car7 upgrade the player cannot take. Nothing shows that upgrading a car the player owns and drives actually succeeds and is saved under that car's own name. That path needs coverage.

Right now UpgradesNeedTheCarTheMoneyAndAFreeStar opens the store with 100000 coins and 3 stars. It sends DoUpgrade1 to Upgrade.Car7, expects Car7_Upgrade1 to stay at its default of 1, and expects the gold coin text to animate. So only the refusal is pinned. The scene builder in Scenes sets UpgradeCarType on each upgrade item but never UpgradeCarName. Probably the item builds its saved key from that name, so a successful upgrade would be stored under the wrong key. I need to set it from GlobalGameData.GetCarName(car) in the builder.

For the test, I mark PiLi unlocked and in use and send DoUpgrade2 to Upgrade.PiLi. Then PiLi_Upgrade2 should read 2. I add 500 coins to the opening balance, probably so the upgrade's cost leaves the later Car7 money checks where they were; the price rule still needs a look. Car7 sits on another page, so the test pages right with OnPageRight and runs a second for the page to settle before the existing refusal checks.